The Ninject controller leaks kernels. Resetting or replacing the module creates a fresh kernel but leaves the old one alive, and disposing the controller releases only the module. Kernels should be released whenever they are replaced and when the controller is disposed.

Today `ResetModule` and `SetModule` each assign a new `StandardKernel` to `Kernel` without doing anything with the instance already there. The old kernel, and whatever it has cached or activated, is never disposed. `Dispose(bool)` with `disposing` true disposes `Module` but never touches `Kernel`. Every module swap therefore leaks a kernel, and the last one outlives the controller. The fix is to dispose the current kernel before assigning a new one in both methods, and to dispose it in the disposing branch before the module. I use the null-conditional call because `Kernel` may not have been created yet on the first call.

A subtlety: `ResetModule` builds the new kernel from `Module`, and disposing the old kernel could tear down `Module` if Ninject's kernel disposal affects loaded modules. That needs checking. Dispose order in the disposing branch also matters, so the kernel goes first, then the module. A test should confirm that after `SetModule` or `ResetModule` the previous kernel reports itself disposed, and that disposing the controller disposes the current kernel.